A second message shown within two seconds of the first gets hidden early, when the first message's timer runs out. In the same way, reopening "More Games" does not extend the time during which Escape is ignored. Each new message or reopening should restart its timer.

In GUIController, ShowMessage sets the effect flag and starts a fresh ShowHideMessage coroutine, but earlier ones keep running. So a message shown 1.5 seconds after another disappears half a second later. AdsManager has the same problem: each time more apps are shown it starts DisableMoreGames, and the first one clears the flag 60 seconds after the first opening, even if the user reopened the screen in between. In both places the fix is to stop the named coroutine before starting it again. That restarts the timer instead of adding a timer next to the old one. Because the string-based StartCoroutine is already used, stopping by the same name is the simplest way to do it.

Stopping ShowHideMessage midway may leave the messages panel moved by the effect animation. So ShowMessage also resets its localPosition to tmpMessagesPos, which is probably the resting position. The comments need updating.

The tests pin down the timing. In one, the second message is still on after 2.5 seconds and sits at (0.0, 100.0, 0.0). In the other, Escape is still ignored 15 seconds after a reopening at 50 seconds, and it only leaves the menu 60.1 seconds after that reopening.